When printing labels in consumables mode (ReportMode 0) with the item-label option checked, each label shows the name of the wrong consumable, apparently off by one position. The first label may fail outright. Each label should carry its own item's name.

In the consumables branch, the label loop reads the item as itemList[index - 1] and casts it to Consumables.ConsumableItem. That subtraction assumes a one-based index. The ReportMode 2 branch right beside it also uses index - 1 against ItemRows, so the two data sources are probably not indexed the same way. The symptom fits this: names shift by one slot, and an index of 0 would fail on the first label. So I should use itemList[index] directly for consumables and leave the ItemRows lookup alone, rather than shifting index itself, which would also move the counter text and the mode-2 lookup.

The same lookup sits in a second label-layout routine, the one using a block * 5 row stride, and it needs the same correction there. I still need to check how itemList is filled and what range index covers, so the last label does not run past the end of the list. A test should print a few consumables and confirm label n shows item n's GetLabel(), including the first and last.